When listing the .repx reports on the share fails, the report list comes back empty or partial without any error. Callers cannot tell "no reports" from "listing failed". A failed listing should raise an error that names the URL and status, so the update does not go ahead on bad data.

GetReportList builds FullUrl from ReportsUpdateUrl and Path and calls Client.Propfind, blocking on GetAwaiter().GetResult(). If result.IsSuccessful is false, it returns a fresh empty list. The method recurses into subfolders, so one failed PROPFIND on a nested folder drops that whole subtree silently. A failure at the root looks just like an empty share. Any code that compares or syncs against this list probably treats the missing reports as absent. I'll throw a WebException instead, with FullUrl and result.StatusCode in the message, and update the summary comment to match.

Returning null or a flag would leave every recursive call and every caller to check for it. An exception stops the recursion cleanly, at any depth. Callers of GetReportList probably don't expect an exception here yet, so I still need to check how they handle it. WebException also needs System.Net imported in this file. A test should make Propfind fail at the root and again at a nested folder, and assert that the exception is raised with the URL in its message and that no partial list comes back.